The invite-friends test only covers a device that has refused access to its contacts, and it feeds back a single contact that it taps by the generic row name every list clone shares. So the normal path, where the user allows access and SMS opens the contact picker, goes untested. A bug that always texts the first contact would also pass. The test should cover that path with several contacts, pick one by the name shown on screen, and check that this contact gets the text and is the invite the server keeps.

Today the test taps inviteFriends, then smsButton, and expects the popup "Access to your contacts is not enabled." and a call to AskForDeviceContactsPermission. It then sends one contact through contactListSMS, taps "FriendList(Clone)", taps sendButton and checks that SendSMSMessage carries the code and ends with 555-010-0001. With one row, tapping the clone name can only hit that row. So the test cannot tell the picked contact apart from the first, and it never reaches the allowed path where smsButton calls AskForContactSMS().

I want to rewrite this part for the allowed path. After the invite buttons show, the permission request should already have been made. Tapping smsButton should then call AskForContactSMS() with no popup. This probably depends on how the fake device answers the permission request, which still needs a look. The device then returns two contacts, Bea Cruz and Dan Eng. The test asserts that exactly two FriendList objects exist, so each contact gets its own row. It then picks the second one. Tapping by object name fails here because both rows are clones with the same name. The script's tap therefore needs to accept the text a control shows and a name with spaces, which means joining the rest of the line back onto the first word. That is the same change that lets the language test tap "Español" and "English".

The checks should prove that the chosen row drives the send. SendSMSMessage must end with 555-010-0002, the second phone number, not the first. After smsFinishedWithResult Sent, the server should hold one invite, and its serialized form should contain "Dan". The earlier email-sharing step stays as it is.